The data-access class in Gartetix.GartetixX.Data does not compile in our solution, so the data layer cannot be built or tested at all. It imports its connection-string builder from a SqlClient package the project probably does not reference. Several lazy-loading calls in the report-item and involved-party loading code also fail to build. I want this file to build against the data-access libraries the project actually uses. Loading report items with their attribute values, status, attributes and options, and loading the default functions of involved employees and companies, must keep working exactly as before.

The file aliases SqlConnectionStringBuilder to Microsoft.Data.SqlClient. The rest of the data layer is probably built on System.Data.SqlClient, and that package is probably the one referenced. As long as the alias points at a namespace the build cannot resolve, everything in the file that builds or inspects connection strings fails. The type is the same builder in both libraries for the usual keys, so I only need to point the alias at System.Data.SqlClient. Every use of SqlConnectionStringBuilder in the file then resolves without touching the call sites. The other way would be to add a Microsoft.Data.SqlClient reference, but that mixes two SqlClient stacks in one data layer. I would rather avoid that. It also would not fix the second problem.

The second problem is in the loading routines. In the report-item loader, after LoadReportItemCodeComplete fills lReportItem, the code loads ReportItemAttributeValues and ItemStatus explicitly. It then walks the attribute values in reverse, reloads each one, and for live ones with an Attribute it loads the Attribute reference and that attribute's AttributeOptions. In the involved-party code, it loads the Function of the default EmployeeFunction on the project data and on the employee. It also loads CompanyProjectDataFunctions, Company and CompanyFunctions, plus the Function of each default company function. Each of these Load() and Reload() calls is written as an assignment to the discard. These entry methods return nothing, and C# does not allow assigning a void result to the discard. So every one of those lines is a compile error. It looks like a style rule about unused return values was applied a bit too widely.

The fix is to call them as plain statements. That changes no behaviour: the same queries run in the same order under the same null and IsDeleted checks. I keep the discard on LoadReportItemCodeComplete, because that method does return a value and the result really is being ignored there. I will go through the whole file for any other discard placed in front of Load or Reload, not only the spots I already know about. I should not pick them off one at a time.

A few edge cases matter because the guards stay as they are. In the attribute loop, Reload runs before the null check on lAttribute. That ordering is unchanged, and I am not reshaping it here. The check on lAttribute.Attribute != null before loading the Attribute reference also stays. So an attribute value whose navigation is not populated after the reload is skipped, as before. The Company branch still depends on CompanyID.HasValue before it loads Company and dereferences it.

This file alone will not make the project build. The related types it depends on, such as the task enums and the TaskWatchItem entity, also have to exist in the same namespace. The connection-string code elsewhere in the data layer probably needs the same alias check. I still need to confirm that no other file in the project references Microsoft.Data.SqlClient directly. I also need to confirm that the project file carries the System.Data.SqlClient reference.

For tests, the first one is simply that the solution compiles. Beyond that, I would load a report item that has several attribute values, including a deleted one. The test checks that ItemStatus is set, that the non-deleted values have Attribute and AttributeOptions populated, and that the deleted one is left alone. For involved parties, a test should cover an employee, and a company with a CompanyID, each with a default function. It checks that Function is loaded on each default function. A company project data without a CompanyID should still load its own default function without throwing.